Replays drift out of sync once a round holds more than one recorded shot. During recording, the elapsed-time counter restarts after each shot, so every stored delay is measured from the previous shot. During playback, nothing restarts that counter when a shot is replayed, so later shots in the same round fire at the wrong moment. Replays should reproduce the original timing. Separately, the bug-report screenshot texture is never released after saving, and that memory should be freed.

In the update loop, a queued control is replayed once its round matches the battle's round and _elapsedTime has reached its delay. While recording, RecordShoot enqueues the control and sets _elapsedTime back to zero, and OnNewRound resets it too. So each delay means "time since the round began or since the last shot". When Replay handles a Shoot control, it calls shooter.ReplayShoot but leaves _elapsedTime alone. Timing then only works if something else in the battle code happens to reset it, and the existing comment in RecordShoot openly admits that dependency. The simplest fix is to zero _elapsedTime in Replay right after ReplayShoot. That mirrors the recording side exactly, instead of keeping delays absolute per round, which would change the replay data format. Exchange controls do not reset the timer while recording, so they must not reset it in Replay either. I will update the comments in the update loop and in RecordShoot to say that replay now resets the timer itself.

While in the file, the screenshot path in the bug-report code creates a texture, reads pixels into it, encodes it to PNG and writes the file. The texture is never destroyed, so I will destroy it after the write and before sending the mail. A test should record a round with two shots at different intervals and check that the second replayed shot fires after its recorded delay measured from the first shot, not from the round start.